When the certificate history is replaced by a shorter list, the saved configuration still contains the old entries in the slots the new list does not reach. After a reload those stale paths come back. Replacing or clearing the history should leave exactly the new entries in the saved output. The history should also be able to save one more entry than it does today.

Today `Clear` only empties `_historyItems`; the slot properties keep whatever they held. `Replace` calls `Clear` and then assigns the new items one position at a time. So replacing five entries with two overwrites only the first two slots, and `HistoryItem1` through `HistoryItem3` still serialize. The fix belongs in `Clear`: it should also null every slot through `AssignHistoryItem`. That covers `Replace` and any other caller of `Clear`. Resetting only the slots past the new count inside `Replace` would leave `Clear` itself inconsistent. I have to check that a null slot is left out of the XML rather than written as an empty element.

`AssignHistoryItem` stops at `i > 9`. Since position n maps to `HistoryItem` plus n-1, position 10 would be `HistoryItem9`, and that is never written. I raise the bound to `i > 10` and make `Clear` loop over 0 through 10 to match. I need to confirm that the `HistoryItem9` slot really exists. The test loads five entries through `FromXml`, replaces them with two, and round-trips through `ToXml`. It should pin the exact sequence "/e.pfx", "/a.pfx", with no leftovers.